HTTP requests go wrong in three ways whenever a URI carries a port or a redirect gives a relative address. A secure request to a URI that names a port other than 443 still connects to 443. A 302 whose Location is relative to the current page ("next.html") resolves against the site root instead of the page's directory. Requests sent through an HTTP proxy drop the port from the absolute URI they send. Each of these should honour the URI the caller gave, so that servers on non-default ports and ordinary relative redirects work.

Today the secure branch is taken when the port is 443 or the scheme is "https2". Its direct connection then hard-codes 443 for SSLStream. The comment even says so, but that means an "https2" URI with an explicit port reaches the wrong server. I will pass this.uri.Port when it is greater than zero and fall back to 443 otherwise. Custom schemes probably report no default port, so that fallback still matters. The proxy branch of the request line has a related fault: it appends "http://" and the host, then PathAndQuery, and never the port. I will add ":" plus the port when one is present, using the same test.

The redirect loop first tries new Uri(response.Location). On a UriFormatException it builds a UriBuilder from scheme, host and port, with Location passed as the path. That treats "next.html" as if it were "/next.html". It also likely escapes a "?x=1" query into the path. Rather than patch the builder, I will resolve Location with new Uri(uri, response.Location). The two-argument constructor handles absolute, root-relative and relative forms in one place, keeps the query, and removes the guess about the default port. I still need to confirm it resolves correctly for the registered "http2"/"https2" schemes. Tests should cover a 302 loop with an absolute Location on the test server's port, with "/next?x=1", and with "next.html" from "/shop/", checking the path the server receives each time. They should also cover a TLS test server on an arbitrary port, reached through an "https2" URL.